When the game's start-up flow stops on a window waiting for the player, for example a dialog, the runner waits out the full 120 seconds. It then reports failure and exits without running any of the given commands. The runner should notice that the flow is waiting on a window, say so, and still run the commands, so that a script can tap through the dialog.

Right now Program calls ExampleHost.RunUntilStartView(120f). If that returns false, it prints that the start view did not show within 120 seconds, dumps the screen and returns 1, and no commands run at all. The host only checks StartViewShown, so a window that blocks the flow looks the same as a hang. The host side will now end the wait early once a window has stayed on top for 3 seconds. It still returns only whether the start view showed, and it exposes TopWindow. On the program side I keep the result in a startView flag. When it is false, I print one of two messages, chosen by whether TopWindow is null, and I no longer return early.

With no commands, the screen is still printed. The exit code is 0 if the start view showed or a window is up, and 1 only for a real timeout. With commands, they run in both cases, so "tap" can close the window. I also update the summary comment. A test should cover a flow that opens a dialog before the start view. It should check the window message, exit code 0, and that the commands still run.